When a new driver is created, the edit dialog currently accepts a driver id or an RFID of the wrong length and saves it. A driver id and an RFID should each be exactly 16 characters. If the user types one that is not 16 characters and clicks Save, the save should be refused. The dialog should stay open and keep the typed text so the user can correct it. A complete driver, with its name, iButton, 16-character driver id, RFID and RFID expiry date, should still save and appear in the client's driver list.

The test for creating a driver through `ShowCreateNewDriver` first calls `OnSaveChangesButtonClick` by reflection with no name and checks that the save is refused. It then sets `DriverName`, `IButton`, `DriverId`, `Rfid` and `RfidExpirationDate` directly on `FrmEditDriver2` and saves again. The driver id it uses, "LT1000000009", is 12 characters, and the RFID goes in as a number. Setting properties skips the text boxes the user actually types into, so this path can never show a refusal for a value of the wrong length. The length rule has to be checked where the text is typed, and the test has to reach it the same way a user does.

I will keep setting the name, iButton and expiry date as properties. For the two keys, I will find the inner `TextBox` of `tachoDriverIdTextEdit` and of `rfidIdTextEdit` and type a short value into each: "LT1000000009" for the driver id and "F7788" for the RFID. Then I click `saveChangesButton` with `Press`, which sends real mouse messages. Each click must leave the form visible, with `DialogResult` still None and the box text unchanged. After that I type the 16-character values "LT10000000000009" and "000000000000138B", and a final click saves. To do this, `Press` in the window jobs tests must change from private to internal. The dialog's own validation of these two fields is changed elsewhere, and I still need to look at how it reports a refusal.

The test should pin down exactly two refusals and the first refusal with no name. It should also pin the stored values. `TachoDriverId` must now be "LT10000000000009". `RFID` must still be 0x138B, so the padded 16-character hex text parses to the same number. `IButtonId` and the expiry date stay as before.